The protocol serializer for `MsgShopItemBundle` still refers to reset-method members named `NONE`, `MONTHLY`, `WEEKLY`, `DAILY`, `TRIPLE` and `INFINITE`. The `ResetMethod` enum no longer uses those names, so this code no longer matches the type it serializes. It needs to use the enum's current members while keeping the wire format exactly as it is today:

- numbers 0 through 5 on field 2 of the bundle and field 1 of the standalone enum;
- zero is omitted;
- anything else throws.

Old clients and servers must keep exchanging shop bundles without any change in meaning.

Today the bundle writer reads `reset_method`. If it differs from `NONE`, it writes field 2 as a variant and maps each member to an int with a switch: `NONE` 0, `MONTHLY` 1, `WEEKLY` 2, `DAILY` 3, `TRIPLE` 4, `INFINITE` 5. The bundle reader maps 0 through 5 back the same way, and a number outside that range throws. The standalone enum writer and reader do the same thing on field 1. The wire contract is this number table, not the member names.

The enum itself now names its members `RM_None`, `RM_Period`, `RM_Week`, `RM_Month` and `RM_Period_Local`. Sibling serializers are being moved to the same naming style: `RT_` for `RuleType`, `WV_` for `WeekValue`, `RM_`/`OD_` for the dungeon stage info. So every reference here to the old names is stale. The fix is to point each case at whatever member now carries the same integer.

The tempting shortcut is to match by meaning, for example `MONTHLY` to `RM_Month`, and it is wrong. `MONTHLY` wrote 1, and the member sitting at 1 is `RM_Period`, while `RM_Month` is at 3. If I map by meaning, the writer sends different numbers for the same logical value, and peers misinterpret every bundle's reset rule. I therefore map strictly by the integer in each case: 0 to `RM_None`, 1 to `RM_Period`, 2 to `RM_Week`, 3 to `RM_Month`, 4 to `RM_Period_Local`. The odd-looking pairings are expected.

Value 5 is the awkward one: the enum probably has no named member at 5 any more, so there is nothing to rename `INFINITE` to. I see three options:
- Dropping the case would make a 5 on the wire throw in the reader and a cast 5 throw in the writer. That is a behaviour change.
- Adding a member to the enum only to satisfy the serializer would reshape a type other code shares.
- Using an explicit `(ResetMethod)5` in both the write switches and the read assignments keeps 5 round-tripping exactly as before, with no new name.

I take the third. The `global::` prefix on that cast avoids any ambiguity with a nested `Protocol` name.

Several things stay exactly as they are:
- the skip-zero check, now compared against `RM_None` (still value 0);
- the field numbers and wire type;
- the `default` branches that throw, including `ThrowEnumException` in the standalone reader.

The existing comment still says `NONE`. It remains accurate in meaning, but I may touch it up. Other serializers for `MsgShopPurchaseCond`, `MsgGeneralDungeonStageInfo` and `RefreshDungeonType` get the same treatment: keep the numbers, swap the names. In the `RefreshDungeonType` one, `WireType.Varint` becomes `WireType.Variant`. Any remaining callers that use the old member names in game code still need a look.

A test should round-trip every value 0 through 5 through both the bundle and the standalone enum path, and assert the exact integer on the wire for each member. That pins `RM_Period` to 1 and `RM_Month` to 3 in particular. It should also check three more things:
- a bundle with `RM_None` produces no field 2;
- `(ResetMethod)5` writes and reads back as 5;
- a wire value of 6 makes the reader throw.